When the `Instruments` collection on an `AggregatorProfile` is replaced through its setter, as deserialization or a caller assigning a new list might do, the replacement collection's changes are ignored and instruments are no longer renumbered. Any assigned collection should be tracked like the initial one.

Right now the constructor hooks `InstrumentsCollectionChanged` onto the collection that the lazy getter creates. The comment there already admits that a collection assigned later through the setter is not renumbered. The setter just calls `SetProperty` and never subscribes, so after replacement the profile stops reacting to additions and removals. The old collection also keeps a handler pointing back at the profile. Keeping the subscription in the constructor alone would not help, because assignment can happen after construction.

So I'll have the setter detach from the current `_instruments` when it is non-null, call `SetProperty`, and then attach through `Instruments`. Going through the getter matters: if null is assigned, the getter creates a fresh collection and the handler still lands on a real object. The constructor subscription stays, and the comment gets updated to match. One thing to check is whether `SetProperty` leaves the field unchanged when the same instance is assigned again. In that case the unsubscribe followed by resubscribe keeps exactly one handler, so there is no double subscription.

A test should assign a new collection, add items, and confirm they are renumbered. It should also confirm that changes to the old collection no longer trigger the handler, and that reassigning the same instance does not fire the handler twice.